When a LIMIT jackpot counter component is disabled and then re-enabled, its once-a-second countdown never starts again, so the displayed counter freezes. After re-enabling, setting a LIMIT jackpot should restart the countdown, while it should still start only once per enabled period.

Right now, SetJackpotCounter calls the base implementation. Then, for a LIMIT event, it starts the once-a-second countdown only if m_isLimitCount is false, and it probably sets that flag once the countdown is running. OnDisable calls DeRegisterEvent. According to the intent I'm fixing, disabling is what stops the countdown, but the flag is never cleared. When the object is enabled again, the guard still sees m_isLimitCount as true and skips restarting, so the counter freezes. The flag is really tracking "running while enabled", not "started once per component".

My fix is to reset m_isLimitCount in OnDisable, next to DeRegisterEvent. That keeps the guard for the case it exists for: repeated SetJackpotCounter calls while enabled should not start a second countdown. I'll also update the comment so it says the countdown runs once per enabled period. I still need to check that the countdown really does stop on disable, for example by a coroutine being halted. If it keeps going, clearing the flag would let a second countdown stack on top of it. A test should cover enable, a LIMIT set, disable, enable, and another LIMIT set. The countdown should be active again afterwards, and there should be only one of it.